Form_Main is hard to read and review because it is full of redundant noise. Controls are cast to Control or Form before ordinary member calls. References are compared through object casts. Cross-thread Invoke calls wrap a single argument in an explicitly built object array. This clutter hides what the handlers actually do, and it makes small edits more error-prone. The form's code should read as plain, idiomatic C# with exactly the same behaviour: the same debug dialog, popup cancelling, dock panel re-parenting, status and file-name updates, and chip info marshalling.

Right now Form_Main does several things through needless detours. The title-bar handler opens Form_Debug via ((Form)form_Debug).ShowDialog(this). The popup handler checks (object)activeChart == (object)e.AssociatedControl. The fold handler moves dockPanel between panel_TitleBar and foldPanel through ((Control)...).Controls. The recording stop path sets ((Control)buttonStep9).Visible. ShowErrorStatus, ShowFileName, SetInfoText and ShowChipInfo marshal to the UI thread with Invoke(delegate, new object[1] { e }). None of these casts or arrays change the result. They only make each line longer and obscure the intent.

The fix is to drop them. Form_Debug, panel_TitleBar, foldPanel and buttonStep9 are probably Form or Control subclasses, so the members I need are reachable without an upcast. Control.Invoke takes params object[], so passing e directly builds the same one-element array. I have to check the ShowChipInfo case. There e is a nullable ChipPlatform, and when it holds a value it gets boxed as the single element, as before. When it is null, a null reference becomes that one element rather than the array itself, so the delegate still receives null. The ShowErrorStatus, ShowFileName and SetInfoText cases take strings. A null string passed through params still expands to a one-element array, because the compiler only treats an argument as the array itself when its static type converts to object[].

The comparison needs the most care. With the object casts it is a reference-equality test. Without them, activeChart == e.AssociatedControl uses whatever operator == resolves for the static types. activeChart is probably a chart control and AssociatedControl is a Control. Neither WinForms type overloads ==, so this stays reference equality. Still, I should confirm activeChart's declared type before relying on that. I am leaving the remove-before-add ordering in the dock panel swap as it is, because it keeps dockPanel with a single parent.

The same tidy-up is probably worth doing in the sibling code at the same time. That means the BeginInvoke in AppendLog, the foreach over ContextMenuStrip items, and the blinkCount increment in BlinkExceptionWarning, where the temporaries add nothing. For the blink handler, the value checked for visibility and the value compared against 10 must both be the incremented count. For the menu loop, iterating typed as ToolStripMenuItem throws on a non-menu item just as the old explicit cast did. Tests should pin down that each marshalled method, with a null argument too, lands on the UI thread with the right value. They should also check that a second popup on the same chart is cancelled, and that folding and unfolding leaves dockPanel under exactly one parent.